The permissions code in LanbeLio.Client.Permissions mixes naming styles. A private property is named like a backing field, `_permissions`, and methods such as `addFunctionalityPermissions` are camelCase. This makes field access hard to tell apart from a property getter that has logic behind it. Members should follow the usual C# PascalCase conventions, and behaviour must stay exactly the same.

The private property `_permissions` has a getter, but its underscore-prefixed name reads like a plain field. Every caller, including `UserHasPermission`, `UserHasCapabilityFlagSetTo1`, `CheckDTS` and `CheckFP`, goes through that getter to reach `FunctionalityPermissions`, `Capabilities`, `EstimatesCapabilitiesDTS` and `EstimatesCapabilitiesFP`. A reader can easily miss that the getter runs code. I'll rename it to `Permissions` and update each use in this class. The getter body and all the `Contains` checks stay as they are, so behaviour doesn't change. I'm keeping it a private property rather than turning it into a field, because the getter's logic has to keep running on each access.

The same cleanup touches the reference-data class. There, `addFunctionalityPermissions` becomes `AddFunctionalityPermissions`, so its declaration on `OfficePermissions` and every other call site must be renamed in step. A redundant local in the download task also gets folded into a direct return. Any other uses of the old names elsewhere still need a search, which the compiler will enforce. Because this is purely a rename, existing permission tests should pass unchanged. The main point worth pinning down is that `CheckDTS` and `CheckFP` still return the same results for a given vendor id.